The beam weapon code is harder to read than it should be. The loop variable that shifts each ray sideways is named as if it were a median width, though it is a running horizontal offset. The ZLayer lookup on the effect goes through a needless extra hop. As part of a broader readability pass, I want clearer names and simpler calls with no change in behaviour.

In detectHitEnemies the variable medianWidth starts at -1 * beamEffectWidth / 2. It is used as the x component of the offset added to origin for each of the beamEffectWidth raycasts, and it goes up by one per ray. It is never a median or a width. It is the current sideways offset, so I am renaming it offsetX. The arithmetic stays exactly the same. That includes C# integer division truncating toward zero, so an odd width gives rays centred on origin and an even width is skewed one unit to the negative side. I am not touching that here.

Further down, the code checks and adds ZLayer through effect.gameObject. Because AddComponent is called through that same reference, effect is probably already a GameObject. In that case .gameObject just returns itself, and calling GetComponent and AddComponent on effect directly is equivalent. I should confirm the declared type of effect before relying on that. The sibling files get the same kind of tidying: redundant casts, unused locals and vague names. None of it changes logic, so any test only needs to pin down that the same enemies are hit across the beam width and that ZLayer is added once with GroundEffects.